Some list and picker item scripts read the item's data slot through an index name that this list item class does not provide. Callers should be able to use that name. Scrolling callers should also be able to move to an item without passing the arrive flag each time. Until then, several UI items don't compile or behave inconsistently.

In this class m_index is already exposed through a property named index, and the sibling DynamicListItem has several aliases (itemIndex, item_index, ixt). Item scripts such as the chat stamp and filter items read dataIndex, which neither class has today. Adding a dataIndex property that reads and writes m_index is the simplest fix. It is one more alias to the same field and needs no renaming at every call site. I am adding the same property to DynamicListItem so the two stay consistent.

Both setItemIndex overloads currently require a_is_arrive. I am giving it a default of false so that callers only asking to move to an item can leave it out. Callers that pass true, like the left and right button handlers, behave as before. I still need to check that the one-argument form setItemIndex(int) does not collide with any other overload. The single-index overload still has no lower bound, so a negative index gives negative cells. A test should check that dataIndex and index return the same value and that the default call uses false.